Changing a project's state uses state numbers that no longer match what the State column stores. As a result, a disabled project cannot be moved to deletion, and a project stuck in deletion cannot be set back to ReadyToBeUsed. Asking for a target state that has no allowed transitions builds invalid SQL instead of simply changing nothing. State transitions should follow the real stored values and should fail cleanly.

UpdateProjectStateQuery builds the WHERE condition from local constants: created = 1, readytobeused = 2, deletion = 3, backupRestore = 4. The comment says these must match the ProjectState values in the State column, but nothing enforces that. The upgrade path probably renumbers stored states; older repositories used 4 for disabled and 8 for deleting. So the ReadyToBeUsed case accepts a "backupRestore" state where it should accept Deleting, and the Deleting case lists 3 and 4 instead of Disabled and Deleting. I will derive every constant from ProjectState by casting, so the numbers cannot drift again. The intended transitions are: ReadyToBeUsed from Created, ReadyToBeUsed or Deleting; Deleting from Disabled, ReadyToBeUsed, Created or Deleting; Disabled only from ReadyToBeUsed.

The other defect is the default. A target without a case leaves stateQuery empty, and the existing comment already admits the SQL becomes "WHERE () AND …". Rather than throwing, I will default the condition to "0", which SQL treats as false. Such a target is then reachable from no state and the update touches no rows. Tests should cover three things: Disabled is refused from Created but allowed from ReadyToBeUsed; Disabled can move to Deleting and Deleting back to ReadyToBeUsed; and the reported previous state is correct.